The guard that finds the own-rows list widget for a hire row tests the lookup result against null. That test can never fail when no widget matches, because a missing widget comes back with a zero address. The guard should read plainly, without the dead branch, and still return no record in every missing case.

Right now the hire row lookup checks that `ownRows` is named, then pattern-matches the result of `FirstOrDefault` with `is not { } list`, and only then checks `list.Address == 0`. `UiWidget` is probably a value type: the `list.Address == 0` check is what treats an absent widget as missing, and `BoxUp` also keys on `Address: not 0`. If so, `FirstOrDefault` gives back a default widget with address zero, and the `{ }` pattern always matches. That makes the null test dead code and possibly a compiler warning. It also hides which check actually does the work.

I'll bind `list` up front. If `ownRows` is named, it comes from `FirstOrDefault`. If not, it is `default`. The zero-address test then covers both the missing field and the missing widget, in one chain with the pointer read, `sub == 0` and `ReadOwned`. This relies on `default` having address zero. If `UiWidget` were a class, `list.Address` on `default` would throw, so I need to confirm its kind first. A test should cover three cases: a class with no `ownRows`, a named list that is absent, and a present list with a null row pointer. All three should give null.